Several local names and parameters in the board-return and roof-cargo code say something other than what they hold. TrackReturnedBoard takes parameters called at, carry and deck, which are really a carry offset, a carry rotation and a deck rotation. The approach point a courier walks to is called interior. Loops over roof cargo entries call each entry job, as if it were a return job. A raycast start point is called top2. Please rename these so each name matches its meaning. Behaviour must not change; the point is to make this code easier to read and review.

This is a rename-only cleanup and there is no bug behind it. TrackReturnedBoard builds a ReturnedBoard and maps at to CarryOffset, carry to CarryRotation and deck to DeckRotation. A reader has to check the initializer to learn which vector is which, and two of the three are rotations. Naming the parameters carryOffset, carryRotation and deckRotation makes each one match the field it fills. Callers pass these arguments by position, so they should not need to change. Still, I will search for any named-argument calls that use at:, carry: or deck:, because those would stop compiling.

In the return update loop, ReturnedApproach hands back, through its out parameter, the point the courier has to reach before loading. That variable is currently called interior, which suggests something inside the truck, yet the code only measures distance to it: within 1.2 units in 3D, a Z difference under 1, and then either within 0.1 units or ClearCourierWalk succeeding. Calling it approach matches the method name and what the value is used for. The checks and thresholds themselves stay exactly as they are.

OwnedOnRoof, RestoreCargoPreview, ClearRoofCargo, CleanRoofCargo and Cargo all loop over roofBoards, and each names its loop variable job. In this file "job" already means a ReturnedBoard in the return pipeline. Reusing the word for RoofBoard entries makes it look as though the two collections are linked. I will call these variables item. They are locals in separate methods, so renaming them cannot clash with anything, and CleanRoofCargo keeps its reverse iteration with RemoveAt. In RoofHeight, top2 sits next to the float parameter top. The vector is the probe start, 0.75 above top, so I will call it above to pair with bottom. The probe arguments stay in the same order.

I considered going further, for example pulling the repeated Car/Skin existence checks into a helper, or sharing code between RoofHeight and the similar probe in CargoFloor. I will not do that here. Any logic change would make a rename that should be easy to review much harder to check, and the goal is readable names with identical behaviour.

The other partial files of LongboardSurf are being renamed in the same spirit: the wake code's sternRail becomes stern and skeg/stroke become sternWater/handWater, CargoFloor's outSurface becomes outNormal, and RotateCargoPoint's misleading y1 becomes x1. I should keep the new names from colliding with fields in other partials. Fields named approach, item or above, or parameters with those names, would be shadowed by the locals. I still need to check that, though the names look local enough that a clash is unlikely.

For verification, the key thing is that the build passes and runtime behaviour is unchanged. If there are tests, they should pin down two things. TrackReturnedBoard must still store each argument in the right field, with the offset as CarryOffset and the two rotations in their original order. The approach gating must still trigger at the same distances. A manual run-through of a board return and of the roof cargo preview, clear and cleanup would cover the rest.